In the view model that imports sessions, the two private helpers that attach and detach the domain's FileIO events have awkward names. They are `SubScribeToFileIo` and `UnSubScribeToFileIo`, with an odd capital S and "UnSubScribe…To" instead of "from". Please give them clear, conventionally cased names so the subscribe/unsubscribe pairing reads correctly. Behaviour must stay exactly the same.

Right now the view model hooks `ProgressChanged`, `TaskCompleted` and `ErrorOccurred` onto `myMainWindowVm.Domain.FileIO` for the length of one import. It does this through `SubScribeToFileIo` just before calling `ImportSession(path, SessionController)`, and detaches them through `UnSubScribeToFileIo` at the start of both `TaskCompleted` and `ErrorOccurred`. The logic is fine. The names are the problem: "SubScribe" is miscased as if it were two words, and "UnSubScribeTo" is wrong English, since you unsubscribe from something. I'll rename them `SubscribeToFileIo` and `UnsubscribeFromFileIo`. That follows normal .NET casing and makes the pair read as opposites.

It's a pure rename, so every call site in this class has to follow: the one subscribe call in the import method and the two unsubscribe calls in the completion and error handlers. Both helpers are private, so nothing outside the class should refer to them. A quick search should still confirm that no XAML or reflection-based code uses the old names. The bodies and the doc comment stay as they are. The build is the main check. A test that runs an import and fires the completion or error event again afterwards should still see the handlers detached.